The OCR wrapper class still uses logging levels and image-type names that the rest of the library no longer uses. Its lifecycle messages go through a console-only level rather than the shared info level. Its image-type dispatch uses unprefixed member names, while the image types now carry a VX_ prefix. This file should log at the same levels as its sibling classes and match the current image-type names. That way it builds against the updated enums, and its startup, shutdown and failure messages are filtered and routed the same way as everything else.

Right now VaxAlprOper logs every lifecycle event with VaxLogLevel.LOG_TO_CONSOLE. That covers "VaxALPR is not running", "Shutting down OCR...", "Initializing OCR engine..." and both outcomes of the initialization check. Its find_plate_ocr dispatch switches on VxImage.ImageType.GRAY8, RGB and JPEG. The neighbouring code is being moved to a single naming scheme: LOG_INFO, LOG_ERROR, LOG_FATAL and LOG_DEBUG, replacing LOG_LEVEL_INFO, Log_Critical, LOG_DEBUG_04 and LOG_TO_CONSOLE. The image types now use VX_GRAY8, VX_RGB and VX_JPEG. This class has to follow, or it stops compiling against the renamed members. It would also be the odd one out in how its messages get filtered.

For the log calls I map each LOG_TO_CONSOLE to LOG_INFO. That is what ThreadAlprAsynchro uses for its equivalent calls. VaxOcr1, which logs the same strings, uses LOG_ERROR for its "initialization... FAILED" message. I could match that here. However, this pass is a level rename, and every LOG_TO_CONSOLE call in the sibling thread class becomes LOG_INFO, including its exception messages. So I keep "FAILED" at LOG_INFO too. Raising its severity is a separate decision.

The image-type change is a direct rename. The three branches still call read_plate_gray8, read_plate_rgb and read_plate_jpeg with the same arguments. Any image type outside those three still falls through the Select Case without a call, as it does today. I am not changing the control flow. ShutdownOCR still returns early when _isRunning is false. Initialization still throws "Error code: " plus the code after logging the failure.

Other places may still refer to the old enum members: other callers of VxImage.ImageType, and any leftover LOG_TO_CONSOLE uses. I need to search for those, since the library is being switched together with them. A test should check three things. First, each image type still reaches the matching read_plate_* call. Second, ShutdownOCR on an engine that is not running logs at info level and does nothing else. Third, a failed initialization still raises the "Error code:" exception.